The ad-loading code is hard to read because of short, throwaway local names. The margin text read from each frame's XML is held in `mmm`. The banner component that gets created and configured is held in `cc`. The scale factor in the nend banner setup is called `px`, even though it is a ratio and not a pixel count. There is also a local `h` that is never used. I want these locals renamed to say what they hold and the dead local removed, with behaviour left exactly as it is, so that future maintenance of the ad setup is less error-prone.

This is a readability pass, so the first thing I check is that nothing changes at runtime. In the XML frame parsing, the `margin` attribute is read into `mmm`. If it is missing it falls back to an empty string, an empty string becomes "0", and the result goes through `int.Parse` into `t.マージン`. Renaming `mmm` to `margin` keeps that flow unchanged. A non-numeric attribute would still throw from `int.Parse`, just as it does today. I am not touching that.

The banner factory declares `IBannerAttach cc`. It assigns one of ImobileBannerAttach, NendBannerAttach, ZucksBannerAttach, GoogleAdsBannerAttach or WebBannerAttach based on `a.ASP名`, and returns null if nothing was created. It then calls settype, setposition, setparam for each parameter, and build, and returns the result. The existing comment about setting type and anchor before parameters and build matters. A rename must not reorder those calls, so I only swap the identifier to `banner` at each use and keep the call order.

In the nend banner setup, `w` is the screen width divided by the density from `GameEnv.get画面密度()`. Dividing that by 640 gives a scale, not a pixel value. The comment above it already explains this with the 1080 px, density 3 example. Calling it `scale` makes the comment and the code agree. `tp` and `bp` are still `マージンtop` and `マージンbottom` multiplied by that same value. The float `h` is declared and initialised but never read anywhere in the method, so removing it is safe. I should scan the rest of that method to confirm nothing further down refers to `h` before deleting it.

I considered renaming more aggressively, for example `w`, `tp` and `bp`, or the Japanese-named fields. Those are either short but conventional, or part of types other code may depend on. Keeping the scope to the clearly meaningless locals keeps the edit local and reviewable. The same kind of cleanup fits naturally in the neighbouring files touched alongside this: the unused `AdInter` local in the interstitial setup, the unused Maio handler fields, and the cryptic names in the config loader and the webview margin helper.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly, with no unresolved identifiers and no new unused-variable warnings. A useful test would parse a frame with the margin attribute absent and one with a numeric value, and confirm the parsed margin is 0 and that number respectively. It would also check that the factory still returns the expected attach component per ASP name and returns null on failure. For the nend margins, tp and bp should remain margin × (width/density)/640.